Mission 4's manager ends the mission by passing bare numbers (1, 3, 6, 8, 9) to processGame. Nothing in the code says which ending each number means, and they silently break if the end-state enum is reordered. The calls should name the intended ending directly so that the code reads clearly and stays correct. The outcomes players see must stay exactly as they are now.

Today Mission4Manage calls processGame with literal ints. The escaped boss passes 1, the timer reaching zero passes 8, the all-dead check passes 6 or 3 depending on guardmansDeadState, and the delayed ammo check passes 9. processGame then casts that int to MissionEndState, so each literal only works because it happens to match the enum's order. The comment above the headshot check even refers to "state 3", which tells the reader nothing. The other mission managers and FPSStatus use the same pattern, so I'm making the same fix there too. I'm writing each call as a cast of the named member: fail_enemyEscaped, time_over, success_allEnemyheadshot, fail_NotAllEnemyHeadshot and runoutammo.

I'm keeping processGame's int parameter rather than switching it to the enum. Other callers probably reach these handlers by number, for example the fail message from FPSStatus, so changing the signature would spread further than this cleanup needs. Inside the method the cast stays as it is. The risk is that a name I choose maps to a different number than the old literal, which would quietly change which result screen appears. So I need to check each member's value against 1, 3, 6, 8 and 9 before relying on it. I'll also reword the comment to name fail_NotAllEnemyHeadshot. A test should drive each path and assert that processGame receives the same end state as before: boss escape, timeout, all headshots, a mixed kill, and running out of ammo with enemies left.